The implant planning views miss several behaviours. Hiding a primary object or changing its opacity does not reach its copies in the secondary views. The implant direction lines are never drawn: no implant axis, no prosthetic connection axis and no rotation marker. A double click in a secondary view focuses that view's own implant, not the implant the user clicked. We want the copies to follow the primary's visibility and opacity, the directions drawn from the implant and its planning config, and a double click to focus the implant under the cursor. Without these, planning in several views is confusing and the implant orientation cannot be checked.

Right now `AddOrRemoveVisibilityOrOpacityChangedEventToViewerObject` only puts the object into a static `HashSet` in `PlanningViewsState` or takes it out again. A public `ObjectsFollowedByTheViews` exposes that set. Nothing in this file reads it to push visibility or opacity into the secondary views. The method's name promises an event hookup, so I will do exactly that. Adding means subscribing to `OnVisibilityChanged` and `OnOpacityChanged` with a handler. The handler walks `OpenedImplantPlanningViews`, asks each view for `GetSecondary(primary)`, skips views that have no copy, and sets the copy's `Visible` and `Opacity` from the primary. To keep each object linked only once, I always unsubscribe first and then subscribe again only when adding. Calling it twice with add therefore does not double the handler, and removing an object that was never linked does no harm. The set and its property have no purpose after this, so I drop them. Any callers elsewhere that read `ObjectsFollowedByTheViews` still need a look.

`GetImplantDirectionsForImplant` returns an empty list, and its comment says the implant data carries no connection or marker directions. The tooth's `ImplantConfigs.ImplantForImplantPlanningConfig` does carry them, though. A null implant still gives an empty list. Otherwise the axis always runs from `ApicalCenterPoint` along the normalized `AxisUp`, over `LengthCalculated`. If there is no config, I stop there.

The config's vectors are in the part's file coordinates. I map them with the `ImplantMatrixOnFileLoad` mesh matrix (identity when it is missing) times `MatrixToWorld`. The angle calculation does the same for its secondary connection, so both stay consistent. The connection direction is added only on request and only when `SelectedMatrixToSecondaryConnection` has a value. It starts at the transformed reference point and follows the transformed occlusal axis over the implant's length. The marker starts at the implant's top. It follows `SelectedAxisAsymmetric`, turned about `AxisUp` by `SelectedReferenceRotationOffset`, over `DiameterCalculated`. Each line takes its colour from a `Config.ColorParams` key.

The double-click handler finds the view whose `SceneSecondary` is the sender and takes its `ImplantToothPart`. That is not what the user aimed at. Instead I go through that scene's `ObjectsUnderCursor` and map each picked object back to its primary with `GetPrimary`. If the primary is a `ToothPart`, I take it when it is itself a `PlanningImplant`. Otherwise I take the first `PlanningImplant` among its tooth's parts, so a click on an abutment still focuses that tooth's implant. The first hit wins. If nothing under the cursor resolves, the focus stays as it is. I return once the matching view is handled. The check against the mouse-down location stays as it is.

I also rewrite `UpdateSplineDependentViews` as a plain loop over a `ToList` snapshot, since `UpdateView` might touch the opened views. The other view walks in this class become plain loops too, though without a snapshot. A lambda over the WPF view type puts a field of that type into the class's shared lambda cache, which Mono cannot load, so I use loops wherever the views are walked.

A test should build an implant with a planning config and a translated `MatrixToWorld`. Without the flags it should get exactly one line, from the apical centre to centre plus normalized up times length. This checks that `AxisUp` is normalized and that the world matrix is not applied twice to the axis. With both flags it should get three lines. The connection line should start at the transformed reference point and run along the normalized occlusal axis times the length. The marker should end at the top plus the normalized asymmetric axis times the diameter.